Mine message IDs are length-checked against the hit limit, so their 64-character maximum silently follows whatever that limit is. If the hit limit is ever tuned, valid IDs would begin failing or overlong ones would start passing. Mine IDs should keep their own fixed 64-character cap, independent of hits.

Today `IsId` in `MineProtocol` returns true only for a non-null string whose length is greater than 0 and at most `MaximumHits`, with every character in a-z, 0-9 or underscore. The doc comment even admits the cap "reuses the hit limit." That borrows a value with a different meaning: the number of hits has no real link to how long an identifier may be. It works only as long as `MaximumHits` happens to equal 64. I want the ID rule to stand by itself, so I'll write the bound as the literal 64, which matches what the summary already promises. I'll also drop the sentence about reusing the hit limit.

I'm choosing the literal over adding a separate named constant because the bound is used in one place and the comment already states it. The character set, the rejection of null and empty, and the inclusive upper bound stay the same. A test should check that IDs of length 1 and 64 pass and that length 65 and empty fail. It should also check that this holds regardless of `MaximumHits`.